Element and property types named in configuration can fail to load. When a type name carries an assembly name that does not match how the program is actually packaged, lookup throws or finds nothing. Any such name should resolve against the program's own single assembly.

Today `CreateElement` calls `Type.GetType(_typeNameElement, throwOnError: true)`. `PropertyElementFactory` does the same for `_typeName` and calls `Type.GetType` without `throwOnError` for each validator name. `Type.GetType` honours whatever assembly qualifier the configured string carries. When that qualifier names an assembly that does not match the one the program runs from, the lookup fails. I could resolve the assembly named in the string or keep a map of aliases. But all these types live in this one assembly, so I ask `typeof(VisualElementFactory).Assembly` and `typeof(PropertyElementFactory).Assembly` directly. I pass only the part before the first comma, trimmed. I keep `throwOnError` where it was set. The validator path still turns a null into `NotSupportedException`.

This makes some edge cases fail. A generic name with bracketed, comma-separated arguments would be cut short. A framework or other-assembly type would no longer resolve. Other factories probably do the same lookup and need a look too. Tests should show that a name qualified with a foreign assembly name resolves, that a bare name still resolves, and that an unknown name still throws.